On a new account, where the per-user application data folder doesn't exist yet, the high-score table isn't saved where it belongs. Scores should be kept in the usual per-user location even on a brand-new account, so the first player's results aren't lost.

I build the high-score path in two places: the save code, and probably the load code too. Each calls System.Environment.GetFolderPath(Environment.SpecialFolder.ApplicationData) and appends FilePathFragment. With the default option, GetFolderPath returns an empty string when the folder doesn't exist. The path then collapses to FilePathFragment alone, a relative path that resolves against the working directory. The Directory.Exists check and directory creation then act on the wrong place. Save errors are swallowed, so this fails without any sign. I could test for an empty result and build the path myself, but passing Environment.SpecialFolderOption.Create to GetFolderPath asks the runtime to make the folder and return its real path. That is the smallest fix, and I apply it at both call sites so they stay consistent.

The test setup currently creates the temporary XDG_CONFIG_HOME folder in advance, which hides this case. It should point at a folder that doesn't exist yet. HighscoreFolder should be built from that fixed path rather than from GetFolderPath. ClearHighscores should delete the whole temporary folder so every test starts as a new account. A test should check that after new high scores are recorded, the file actually exists.